The line style global width property reports a wrong value when the element's width is stored in master units rather than UORs. It always converts as if the width were in UORs. The reported width in meters should be correct whichever unit the element stores it in.

For PropertyIndex.LSGlobalWidth, the getter checks IsConstantLinestyleWidth(lsParams). If that passes, it feeds lsParams.startWidth straight into PropertyManager.UORsToMeters. But line style params carry a LineStyleFlags.UOR_WIDTH bit saying whether the width is in UORs. When that bit is absent, the value is probably in master units, so treating it as UORs scales it wrongly. The fix keeps the constant-width check and then branches on IsLinestyleParamPresent(lsParams, LineStyleFlags.UOR_WIDTH). If the bit is set, I use UORsToMeters as now. Otherwise I use PropertyManager.MasterUnitsToMeters. Both take the model reference, so the two paths stay symmetric.

The LSDistancePhase case and any setter for global width probably make the same assumption. I need to look at them, though I'm only touching this getter. A test should build two elements with constant width, one with UOR_WIDTH set and one without, and check that each reports the expected width in meters.